The document screens use different names for the same ideas. One screen calls an ordinary, balance-updating document "Document", another calls it "Invoice", and editing modes are named "Add" on one form, "New" on another, and "Update" for editing an existing document. This makes the shared document logic hard to follow and keep consistent. All document screens, including this journal/receipt screen, should use one shared vocabulary: "Regular" for an ordinary document, and New, View and Edit for the editing modes. Behaviour must stay exactly as it is.

This screen decides a lot by checking whether the open item is an ordinary document and whether it is in New mode. It compares against `DocumentClass.Document` in six places. Those places decide whether parked journals are auto-saved on open, whether `Settings.CurrentDate` is remembered after a save, whether the `OnlineReceipt` control appears for a new receipt, whether the `Bill` panel appears for billwise accounts when `Document.Balance` is "Y", whether the write procedure gets `@UPDATE` set to "Y", and whether a fresh document opens automatically after saving. The load switch handles `DocumentEditMode.View` and `DocumentEditMode.Update` together and reads the existing document through `FinBoxRead.ReadDocument`.

The inventory-style screen and the shared helpers are being moved to one vocabulary: `DocumentClass.Regular` instead of `Document` or `Invoice`, and `DocumentEditMode.New` instead of `Add` or a separate `DocMode.New`. The edit mode is becoming `Edit`. This screen has to follow. Once the enum members are renamed, the old names probably no longer exist, so this file would stop building as well as drift from the others. I could keep the old names as aliases on the enums. That leaves two spellings for one meaning, which is exactly the confusion this work is meant to remove, so I am renaming every use directly.

The renames must be mechanical. Every check that tested `DocumentClass.Document` tests `DocumentClass.Regular`, with the other conditions left as they are. That means the `JOURNAL` and `RECEIPT` type checks, the `Billwise` and `Balance == "Y"` checks, and the dashboard conditions around `SubDocument.AutoNew`. In the dashboard check, `DashBoard.TransBox.DocumentClass == DocumentClass` compares two values of the same enum, so it needs no rename. In the load switch, `Update` becomes `Edit`. View and edit still share the same read path, and the New branch is untouched.

One effect is visible to users. The caption `DocTypeMode.Content` is built from `DocumentClass.ToString()` and `Mode.ToString()`. After the rename, an ordinary document being edited shows "Regular [ Edit ]" where it used to say "Document [ Update ]". I think that is acceptable and is actually more consistent with the other screens, but it is a change in what people see. Any other code that parses or compares that caption text, or that persists these enum names as strings, still needs checking. I also need to search the project for remaining uses of `DocumentEditMode.Update`, `DocumentClass.Document`, `DocumentClass.Invoice` and `DocMode`. Some probably sit in files I am not editing here.

Tests should pin down that behaviour is unchanged for each gated feature. For an ordinary document opened in New mode, parked journals are auto-saved when the setting is on, the session date is updated on save, the online receipt control appears for receipts, and `@UPDATE` is "Y" for balance-updating types. For any non-regular class, each of these stays off and `@UPDATE` is "N". Opening an existing document in Edit mode must still go through `ReadDocument`, just as View does. The caption should show the new mode and class names.